The generated Card2 serializers do not build against the protobuf-net library this project links. Every varint field header and every packed-list read names the wire type `Varint`, but that library calls it `Variant`. As a result, the serializers for messages such as InstituteReward, InstituteLockNum, SociatyMineConfig and RobType fail to compile, along with their sibling serializer files. They need to build again and keep producing and reading the same bytes as before, so saved data and existing peers stay compatible. No change to message layout or behaviour is wanted.

The Card2Serializer_3 write methods write each int field the same way. They call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. The read side handles packed repeated ints by opening a sub-item with StartSubItem. It then loops on ProtoReader.HasSubValue with WireType.Varint, adding ReadInt32 results, and closes with EndSubItem. Fields are always written, even when zero, and any captured unknown fields are appended afterwards through AppendExtensionData. The logic is fine. The problem is the enum member name.

As far as I can tell, the WireType enum in the protobuf-net build we reference spells the varint wire type `Variant`, not `Varint`. That is probably why every one of these references fails to resolve. I still want to confirm this against the referenced assembly before touching anything. The same spelling appears across sibling serializer files for other message groups: the Mysterylevel and MysteryShopConfig writers, UserSociatyBattlePersonal, the win-history and lineup packed readers, and the equipment-style writer with id, user_id and card_id. So this is one mechanical rename that has to be applied everywhere, not just in this file.

I could leave the call sites alone and make `Varint` resolve another way. One option is a local constant or alias. Another is casting the wire type from its numeric value, or moving to a library version that has the other spelling. An alias adds a name that shadows the library's own type and would confuse anyone reading the generated code. Raw casts hide intent. A library upgrade is a much bigger change, with its own risk to the reader and writer APIs these files call, such as StartSubItem, HasSubValue and AppendExtensionData. Using the library's own member name is the smallest change and keeps the code readable.

The wire format has to stay exactly the same. Both names stand for protobuf wire type 0, so headers should come out byte for byte as before. Field 1 still gets its usual tag, and each list element still gets its own header inside the loop that walks battle_start_day. On the read side, a packed block is still read to its end. An empty block still adds nothing but leaves a non-null list. Negative Int32 values are still encoded as ten-byte varints. Field numbering, including the gaps in UserSociatyBattlePersonal, is left untouched.

Beyond the files already identified, I need to search the whole project for any remaining `WireType.Varint`. That includes references written with the `global::ProtoBuf.` prefix and any `ReadInt64` readers, so that nothing still fails to compile. Rebuilding is the real check. Any leftover reference should show up as a compile error, not a silent behaviour change.

A test should round-trip a few messages: RobType, SociatyMineConfig with several battle_start_day entries, and one with a negative value. It should assert both equal field values and identical serialized bytes compared with bytes captured from a known-good encoding. It should also feed a packed length-delimited block of varints into a repeated int field, and an empty packed block, and check the resulting list contents, including that the empty case yields an empty list, not null. Finally, it should check that unknown fields survive a read and write cycle through the extension data.